The OK handler of the risk information add/edit dialog uses cryptic local names (`rir`, `aAR`, `rl`) for the selected recipient, area at risk and risk level. Similar terse abbreviations appear in the dashboard code. Anyone reading the validation logic has to decode these abbreviations to follow which combo box each value came from. The locals should have descriptive names that say what they hold, so the handler is easier to read and maintain. The dialog should behave exactly as it does now: the same assignments, the same checks and the same error messages.

In the OK click handler, the selected items of the recipient, area-at-risk and risk-level combo boxes are cast into three locals: `rir`, `aAR` and `rl`. All three are written to the `RiskInformation` domain object before any validation runs. Later, `rir.ToString()` is compared against three resource strings (the "select" placeholder and the groups and persons headers) to reject a placeholder recipient. Nothing is wrong with the logic itself for this task. The problem is readability: `aAR` in particular is hard to parse, and the names carry no meaning for someone new to the dialog.

I will rename the locals to `recipient`, `areaAtRisk` and `riskLevel`. These match the types and the domain properties they are assigned to. I considered dropping the locals and casting inline at each use. That would repeat the `as` casts, though, and make the long recipient condition even longer, so keeping named locals is the better fit. Before settling on the names, I still need to check the rest of the class for any field or member called `recipient`, `areaAtRisk` or `riskLevel` that a local could shadow. The combo box fields have longer names, so they don't clash. Every use of each local has to be renamed consistently: the three domain assignments and the three `ToString()` comparisons in the recipient check. The existing comment about placeholder objects being assigned before the checks still describes the code, and this work doesn't change that ordering.

The same cleanup applies to the dashboard code. There, `dashaarlist` becomes `areasAtRisk`, `risklevel` becomes `level`, and `aarids` becomes `areaAtRiskIDs`. All of these are method-local, so callers are unaffected. Because this is a pure rename, no behaviour should change. It is enough for the project to build and for the existing behaviour to hold. A quick manual check of the dialog should show that choosing a placeholder recipient still focuses the recipient combo box and sets `DialogResult.None`, and that valid selections still end up on the domain object.